Starting Scene2 on its own, without the hub's hand-off, doesn't give a faithful new-campaign setup. The player has no stamina or spirit potions. The warehouse panel is created hidden under the bare canvas instead of inside the role details panel. The equip, unequip and sell buttons in the equipment info box show no text. Because of this, potion use, the warehouse grid and equipment actions can't be checked from a direct Scene2 start. The standalone setup should match a fresh campaign: starting potions in stock, the warehouse inside the role details panel, and labelled equipment buttons.

Scene2HandOff currently seeds a new game's tables and several values: ZhuJue in formation slot 0, and the ZhanYi_JunZi, ZhanYi_JunLiang and ZhanYi_DengJi values. It never writes the potion counts, so any potion logic that reads TiLiYaoJi_DURGQUANTITY and JingShenYaoJi_DURGQUANTITY probably sees zero. I'll seed both at 5 next to the other campaign values. The key spelling is unusual, so I still need to confirm that the game code reads exactly these two keys. If it doesn't, the seed does nothing.

The warehouse object is built as Obj("CangKu", canvas, false). From how the third argument is used elsewhere, it probably means the object starts inactive, and here it also hangs off the canvas rather than the role details panel. MoveController now writes each GoodsColumnGrid cell's WareHouseGridScript.EquipTag from Grid_i while it refreshes the role's particulars, so the grid belongs with that panel. I'll parent CangKu to particular and let it start active, so it shows and hides together with the details view. I still need to check that the 50 grid cells created under CangKu carry a WareHouseGridScript. Without it, that refresh loop throws.

The three equipment buttons are created through Label with no text. I'll pair the names with 装备, 卸下 and 出售 in order, using the text argument that Label probably accepts. Keeping them in order matters because EquipmentIntroductionImageButton is probably indexed by position, so each name must get its matching word.

A test should check several things after the standalone set-up:
- Both potion counts read 5.
- CangKu's parent is the particular panel and it is active.
- GoodsColumnGrid has 50 entries, each with a WareHouseGridScript.
- The three buttons' texts are 装备, 卸下 and 出售, in order.